On the payment booking form (H5PZahl), most of the interactive behaviour does nothing. Hovering over the amount and text fields does not change their background colour. Clicking the help labels shows no explanation. The journal and display menu entries do not open their screens. The account, unit, booking-text and previous-payment lists do not expand, collapse, sort or react to selection. Leaving the rent fields does not run their checks. The code for all of this exists but never runs. Every event on this form should trigger its intended behaviour again, and each should fire exactly once.

The handler methods in this part of H5PZahl are ordinary private subs with the usual sender and e parameters, but none of them has a Handles clause. Examples are TxtZahlText3_MouseEnter, the TxtZahl*_MouseLeave family, LblZahlAbMoHilfe_Click, MnuJourHaus_Click, TxtZahlLKMiete_Leave, ListViewVKto1_ColumnClick and ButtonZahlObjNr_Click. Their names follow the control_event pattern, but in VB a name alone connects nothing. Unless something calls AddHandler for them, they are dead code. That explains the symptoms: no hover colours from HausMStart.LblColorEnter and LblColorLeave, no help pop-ups, no menu navigation to H5PJourHaus or H5PJourAlle, and no expand or collapse between the Voll and Klein heights on the list views.

I could wire them with AddHandler calls in H5PZahl_Load, which already has Handles MyBase.Load, or in the designer file. Handles is the idiomatic choice for a form whose controls the designer declares. It keeps the binding right next to the method, so a reader sees immediately what each sub responds to, and the compiler checks the control and event names. That only works if each control is declared WithEvents, so I still need to confirm that in the designer declarations. If any control is not, this becomes a compile error rather than a silent miss, which is the failure I would rather have. I also need to check that the designer or Load does not already AddHandler any of these subs. Otherwise adding Handles would make that handler run twice.

The method name and the control name are not always the same. MnuAnzStEhtStamm_Click belongs to the menu item named MnuAnzEhtStamm, so its clause has to name the real control and not what the method name suggests. I will check each clause against the actual declaration rather than deriving it from the sub name. The signatures fit their events: ListViewVKto1_ColumnClick takes ColumnClickEventArgs, and everything else uses EventArgs, which works for Click, Enter, Leave, MouseEnter, MouseLeave and SelectedIndexChanged.

Once wired, some existing behaviour becomes live, and I should keep it in mind. ListViewVKto1_Click calls SubZahlVKto, and ListViewVKto1_SelectedIndexChanged calls it too, so one click can run it twice. The comment already says this. The ColumnClick handler sets the height and calls BringToFront before its error handler is set up. The On Error paths in the Leave and menu handlers end with FileClose and End, so any failure there closes the program. Hover colours for fields whose MouseEnter lives elsewhere depend on those other subs being wired as well.

The same omission affects the other partial files of H5PZahl: help labels such as LblAusgabeBetrHilfe, H5PZahl_MouseMove (which needs Handles Me.MouseMove), ListViewZahlAlt_KeyDown, the ListViewBuTexte column and selection handlers, MnuZahlEnde and MnuZahlLoe, and the TxtZahlArbeit Leave handlers that reformat numbers. These all need the same treatment, or the form stays only partly working. I should also scan the whole class for any remaining unbound control_event subs.

For verification, a UI check per control covers it. Hovering over each text field should switch its background and restore it on leave. Each help label should show its text. The journal and display menus should close the form and open the target. Clicking a list or its button should toggle between the full and small height. Clicking a column header in the account list should sort it and add ▲ or ▼ to the header. Leaving the rent fields should run their checks. Every handler should fire once per event.